When the report SQL list has a CONTROL row with ITEM_ROW 1 for both the requested data type and the RPTSET fallback, the lookup takes whichever row the database happens to return first. The result is not predictable. Sometimes the generic RPTSET value wins over the specific one. The row for the requested data type should always take priority, and RPTSET should be used only when no specific row exists.

Right now the lookup selects from RPT_SQL_LIST where ITEM_CONN is either the upper-cased sDataType or 'RPTSET'. It then takes Dt.Rows[0] without any thought. It overwrites sDataType with that row's ITEM_CONN and returns its ITEM_VALUE. The query has no ORDER BY, so when both rows exist the order is not fixed. The comment already admits this. I could add an ORDER BY, for example CASE on ITEM_CONN. That puts more SQL-dialect work into a string that runs through GetDataTable with positional parameters, though, and this layer seems meant to stay neutral about the backend. It is simpler to choose in code. I keep the first row as the default, then scan the rows for one whose trimmed, upper-cased ITEM_CONN equals sDataType.ToUpper() and take that one.

Edge cases need care. The comparison has to trim and ignore case, because the stored value may be padded or in a different case. If sDataType is itself "RPTSET", both checks match the same row. When only RPTSET exists, the fallback returns it and sDataType becomes RPTSET, as it does today. The comment needs updating to state the new priority. A test should put in both rows and check that the specific value and data type are returned, whatever the insertion order.